Loading invoice insurances and reprocessing invoices on the billing form use a status check and a fetch call that do not match the form's actual status type and insurance lookup. Both should run only in the form's Add state, like the other billing loaders, and use the form's real insurance fetch.

Today both `LoadInvoiceInsurancesAsync` and `ReprocessInvoicesAsync` return early unless `formStatus` equals `FormStatus.Ready`. The insurance load then calls `FetchInsurancesAsync`. Other billing handlers, such as `LoadInvoiceClientPatientsIdsAsync`, are moving to compare against `LIS.Express.Forms.Billing.Enums.InvoiceFormStatus.Add`. So `formStatus` is probably typed as `InvoiceFormStatus`, and `FormStatus.Ready` and `FetchInsurancesAsync` probably do not match what the form provides. I will use the fully qualified `InvoiceFormStatus.Add` in both guards. I qualify it rather than adding a using, so it matches the sibling handlers and avoids clashes with other `Enums` namespaces. For the fetch, I will call `GetInvoicesInsurance` with the same arguments.

The silent early return and the single `ToList` call stay. The fetch and `ApplyFilter` still share one id list. I still need to check that `GetInvoicesInsurance` accepts a list plus `forceRefresh` and returns what `ApplyFilter` expects. The guard comment talks about busy or not-ready states, so it should be checked against the Add-only meaning. Tests should confirm that in Add status the insurances are fetched and filtered for exactly the given ids. In any other status, neither method should fetch or reprocess anything, and no error should surface.